Copying a DateTimeFormatSettings object does not always give an equivalent copy. If the original's derived properties, such as validity, component flags, lengths, levels and input capability, were worked out for a specific code page, the copy loses them and recomputes defaults. The copy should match the original exactly.

Right now the clone method creates a new DateTimeFormatSettings and only assigns Format through the property. That runs SetField, so every derived field in the copy is rebuilt from the format string alone. This is a problem when the source object's fields came from an analysis done with a specific code page. In that case m_nMaxMultiByteLength, m_nMaxLength, the m_bIs* flags, m_nFormCount, m_bIsValid, the level range and m_bCanInput in the copy can differ from the original, and the "clone" behaves differently.

I will keep the Format assignment so the clone stays in a consistent state. After it, I will copy each derived field directly so the source's values take precedence over whatever SetField produced. Calling the code-page-aware analysis again isn't possible here, because the clone has no record of which code page was used. I still need to check whether the class has other derived fields that this list misses. A test should analyse a format with a non-default code page, clone the object, and assert that every derived value, multibyte length especially, matches the original.